The cost approval details call on the SSFinance web API client gives back an untyped object. Every caller then has to cast or re-read the JSON to reach the paged cost approval rows. The method should return the real typed, paged result so consumers can use it directly and the compiler can check them.

Right now the interface declares GetEntityCostApprovalDetails as Task<object>. The implementation posts to api/v1/SSFinanceAPI/GetEntityCostApprovalDetails with PostAsJSon<object, object>. The response therefore deserializes into a loose object, and whatever shape the server sends gets lost at the client boundary. I'll change the declared return type in the interface to PagedResponse<List<EntityCostApprovalDetailsResult>> and make the implementation match it. Once the deserializer has the concrete type, it builds the typed result itself.

The request parameter stays object. Only the response needs typing for callers to benefit, and tightening the request would break more call sites. Any existing caller that treats the result as object or casts it probably needs a look and an update. A test should pin down that a paged JSON payload from this endpoint deserializes into PagedResponse with its list of EntityCostApprovalDetailsResult filled in.